The method that converts a mail object into an EML file uses local variable names that mislead readers. The result flag is called `_flag`, which says nothing about what it holds. The storage path and message ID locals carry the `p_` prefix, which the code otherwise reserves for parameters such as `p_objMail`. Anyone maintaining this code has to stop and check which names are parameters and which are locals. The locals should be renamed to follow the naming conventions, with no change in behaviour.

Right now the method declares five locals, among them `_flag`, `p_strStorageDstPath` and `p_strMessageID`. `p_strMessageID` is set from the existing EML file name without its extension, or from a new GUID when there is none. `p_strStorageDstPath` comes from `_string_tempStoragePath` when that is non-empty, and otherwise from the directory of `_EmlPath` when that file exists. The two are joined into `filepath`. `_flag` receives the result of `convertEmailItemToEml` and is returned. The only problem is naming. The `p_` prefix makes these locals look like parameters next to the real parameter `p_objMail`. The leading underscore on `_flag` suggests a field, and "flag" does not say it records whether the conversion succeeded.

I am renaming the locals to `strStorageDstPath`, `strMessageID` and `_bConverted`. The first two keep their type prefix and lose `p_`. The flag gets the `b` boolean prefix and a name that states its meaning. I keep the leading underscore on the flag so the change stays minimal, even though that is arguably still inconsistent. All of these are method-local, so every use sits inside this method: the assignments, the `Path.Combine` call, the `convertEmailItemToEml` argument and the return. Nothing outside needs to change. The signature stays the same, and the `ref p_objMail` argument is untouched.

Behaviour must stay identical. That includes the case the comment describes, where neither path is available, `Path.Combine` receives null and throws, and the method logs it and returns false. A test, if one exists, should check three things. The generated file name uses the existing EML's base name when one is present. The temp storage path wins over the source file's directory. The method returns false when no destination directory can be found.